When loading the evaluation data fails, the user gets no feedback. The error is only written to the log, the grid ends up bound to nothing, and the setup code then carries on as if data were present. Users should see the failure reason in an error message, and the screen should not go on configuring an empty grid.

Right now the load runs inside a wait/progress block. Its catch calls Logger.LogException and moves on, so DS stays null and the grid is bound to null. After UpdateGrid(param) returns, the calling code goes straight into configuring summaries, such as the keyless summary under DOC_TYPE, on a grid that has no data source. That is probably pointless at best and error-prone at worst. The user sees an empty grid and no explanation.

I'll keep the exception in a local, loadError, captured in the catch next to the existing logging. I'll show a MessageBox with its Message and the form's Caption only after HideWait runs in the finally. Showing the dialog from inside the worker lambda could end up behind the wait window or on the wrong thread. In the caller, I'll return early when grData.DataSource is null right after UpdateGrid. A test should check that a thrown load error gives exactly one error dialog, after the wait closes, and that summary setup is skipped.